Adding or accepting a friend reports success as soon as the server-side step answers, even if the client-side add fails. The friends list is also never refreshed afterward. The caller should get one combined result once both steps finish, with the friends list updated.

The method starts two async operations: `ClientAddFriend` with `addFriendAction`, and a cloud script call whose `resultDelegate` reports back. The comment notes that the add-friend callback only brings `count` from 2 to 1. Its completion branch therefore never runs. `resultDelegate` ignores `count` and calls `resultAction(result)` directly. So the caller hears only the cloud script outcome, possibly before the add-friend call has returned. Nothing calls `GetFriendsList` along this path.

I'll make the cloud script delegate behave like its sibling. It stores `acceptResult`, decrements `count`, and when `count` hits 0 it calls `AccountManager.Instance.GetFriendsList()`. It then reports `addFriendResult && acceptResult`. That way whichever callback finishes last does the finishing work. This is better than chaining the calls sequentially, which would add latency and change the call order. I probably need to confirm that `acceptResult` is declared next to `count` and `addFriendResult`. I also need to check that `addFriendAction`'s zero branch does the same refresh-and-report. A test should cover both completion orders and a failure in either step. In each case it should check that `resultAction` fires exactly once with the AND of both results and that the list is refreshed once.